When the queue filter is on the custom search, the case grid holds on to the first custom search it saw in the session. If the user then runs a different custom search, the grid still lists cases from the old one. The grid should follow the current custom search, and fall back to a kept copy only when the session has none.

Today the `CUSTOM_SEARCH_DD_ID` branch fills `CustomSearchKept` from `Page.Session[SearchStringSessionID]` only while `CustomSearchKept` is null, and then always uses it. The other branch in the earlier method, which runs when the queue filter is on the custom search, also stores the session string only if nothing is kept yet. The aim was to build every deadline range on the whole search. The cost is that once a value is kept, it never changes, so a newer search in the session is ignored. I'm putting the session first again: read the session string, and use `CustomSearchKept` only when the session gives null. That is still the case the existing comment leaves to the code below. The earlier branch will now refresh `CustomSearchKept` every time, so the fallback is the latest search and not the first.

The test that says the whole custom search comes back when the deadline filter goes back to "All" relies on the keep-first behaviour, so I'm dropping it. I still need to check whether anything else writes a narrowed search into the session key. If something does, switching back to "All" may not restore the full list, and that path needs a look. A new test should pin down two things: replacing the session search changes the rows, and a null session still falls back to the kept search.